External sources without an external device or an input unit do not translate cleanly between the business entity and the V20210506 SmartCheck contract. Going out, a missing device or unit does not come through as absent. Coming back, a contract object without ExternalDevice or InputUnit makes the whole translation fail, so such sources cannot be loaded at all. Device and unit should be optional in both directions, like the create and change users already are. A missing value should stay missing on the way out and come back as null on the way in. BaseUuid and CurrentUuid stay mandatory.

In the entity-to-contract direction, the translator fills ExternalDevice and InputUnit by calling ToString on ExternalDeviceGuid and UnitGuid. CreateUser and ChangeUser check HasValue first and write null when there is no value. If the two GUID properties are nullable, which I expect but still need to confirm on NhExternalSource, then ToString on an empty Guid? gives an empty string rather than null. The contract then carries "" instead of leaving the element out. In the reverse direction, ExternalDeviceGuid and UnitGuid are built with new Guid(value.ExternalDevice) and new Guid(value.InputUnit). That throws on null, and the catch turns it into a failure of the whole NhExternalSource. The code comments even describe this as intended, so they have to be rewritten along with the behaviour.

On the way out, I want the null-conditional ToString on both properties, so an absent GUID becomes a null string. On the way in, I want the same null check the user fields already use: build a Guid? from the string when it is present, and leave it null otherwise. I am not going to use Guid.Empty as a sentinel. That would blur "no device" with a real value. I am also not going to keep writing "" and special-case the empty string when reading back, because the contract would still carry a meaningless value. BaseUuid and CurrentUuid stay strict, with a plain new Guid, because a source without identity is an error.

There are edge cases. A non-null but malformed ExternalDevice or InputUnit still throws, and I think that is right. An empty string sent by an older caller also still throws, since only null is treated as absent. I should check whether such payloads exist before deciding whether empty should count as missing too. The two comments that describe which fields are mandatory have to list only BaseUuid and CurrentUuid as required. Code that reads ExternalDeviceGuid or UnitGuid after translation probably needs a look, so it can cope with null.

Tests should cover these cases: an entity with null device and unit translates to a contract with null ExternalDevice and InputUnit; a contract with those fields null translates back to null GUIDs without throwing; populated values round-trip unchanged; and a contract missing BaseUuid or CurrentUuid still fails.